Two things misbehave in the ladder editor. First, once Ctrl has been pressed, pressing plain C, V or X in the big ladder window can still copy, paste or cut if the Ctrl release went to another window. Those shortcuts should act only while Ctrl is actually held. Second, printing a ladder wider than the page goes wrong. The ladder is shrunk to fit the width, but the following pages do not pick up where the previous one ended, and the page count is off. A wide ladder should print across pages with nothing repeated and nothing skipped.

For the shortcuts, the C, V and X branches of the key handler trust only `isCtrlPressed_`. That field is set when ControlKey goes down and cleared on key up, or after a copy or paste. If focus moves and the release goes to another window, the flag stays true. A later bare V then pastes. The key event already carries the real modifier state in `e.Control`, so I require it alongside the flag. I could drop the field and rely on `e.Control` alone. Requiring both is the narrower change, and it keeps the existing behaviour where a release seen by the editor blocks the shortcut. The editor tests should add a case that presses ControlKey, never releases it, then sends V with no Control modifier, and asserts the last rung is unchanged. Cut has the same guard and gets the same fix.

Printing scales wide ladders with `ScaleTransform` so the width fits the page. The per-page offset, though, is computed as `-printPageNumber_ * e.Graphics.VisibleClipBounds.Height`. That translation sits in the ladder's own units, while the page height is a page measure. With a scale below one, each page probably shifts by too little, so content repeats across pages. It also probably matters that `VisibleClipBounds` is read after the scale has been applied. I'm not sure whether it then reports page or world units, which makes the value fragile.

So I read the page height once, before any scaling, and keep `ladderScale` as a method-level value that defaults to 1 for narrow ladders. The offset becomes page height divided by scale, which gives one full page per step in ladder units. For `HasMorePages`, everything is compared in page units. The current page height and the earlier pages count as is. The title height is multiplied by the scale, since I read `titleMeasured` as being in unscaled ladder units. I still need to check where it is measured to confirm that. This then compares cleanly against `ladderPrintHeightHorizontallyScaled`, which is already in page units.

Narrow ladders keep a scale of 1, so their arithmetic is unchanged. Ladders that fit on one page should still report no more pages. A print test, if one is practical, should cover a ladder twice the page width and check the page count and per-page offsets.